In the ADPROTagProvider validation helpers, the local variables that hold parsed values have names that read like actions: validateDevice, validateAddress and validatePort. They sit right next to the real outputs validatedDeviceId, validatedIP and validatedPort, which differ by only a letter or two. That makes the code easy to misread and easy to edit wrongly. The locals should be renamed to say what they hold. The behaviour of ValidateDeviceID and ValidateIpAndPort must not change at all.

ValidateDeviceID parses deviceId into an int called validateDevice. It accepts the value only when it is from 1 to 255, and then writes its ToString into validatedDeviceId. ValidateIpAndPort parses into an IPAddress called validateAddress and an int called validatePort. It clamps ports below 1 to "1" and ports above 65535 to "65535", returns "" for a non-numeric port, and emits the address in IPAddress.ToString form. The trouble is only in the names. "validateX" next to "validatedX" reads like a verb beside a past participle, so a reader can easily assign to or read from the wrong one, especially where validatedIP is set twice from the address.

I am renaming the locals to deviceNumber, address and portNumber so each one says what it holds, the parsed number or address, and is clearly not the output. I considered renaming the out parameters instead. That would touch the method signatures and possibly callers, so I keep the signatures as they are and change only method-local names.

The rename has to reach every use: the TryParse out arguments, the range comparisons, the clamping branch and both address.ToString calls. None of the names leave their methods, so nothing else in the project needs editing. Tests should pin down that behaviour is unchanged. For device IDs: 0, 1, 255, 256 and non-numeric input. For ports: 0 and negative values become "1", values over 65535 become "65535", and non-numeric input becomes "". For addresses: the normalised ToString output, and empty output for an invalid IP.